The geometry profile types in NotIfc.Geometry refer to the schema version enum through a short `Ifc.IfcVersion` path. That enum is now reached as `Obtevia.MicroIfc.IfcVersion`, and the profile wrappers need to build and compare against it again without changing their behaviour.

The MirroredProfileDef constructors that wrap an Ifc4.IfcMirroredProfileDef or an Ifc4x3Add2.IfcMirroredProfileDef pass a fixed version to the main constructor. They currently write it as Ifc.IfcVersion.Ifc4Add2Tc1 and Ifc.IfcVersion.Ifc4x3Add2. The enum is now reached as Obtevia.MicroIfc.IfcVersion, so I spell out that full path. A using alias is a possible alternative, but CShapeProfileDef has a bare IfcVersion in its constructor signature and switch case, and the sibling profile files are being moved to the fully qualified form. Following that keeps the whole namespace consistent and avoids any clash between names.

Apart from the qualifier, the member names stay exactly as they are: Ifc4Add2Tc1, Ifc4x3Add2, and Ifc2x3Tc1 in the Spawn switches. The rest of each constructor call is untouched, including the id, profile type and name lookup. OpenCrossProfileDef, ZShapeProfileDef and CShapeProfileDef need the same edit, and other files probably do too, so I should search the project for any leftover Ifc.IfcVersion references. A test should wrap an entity from each schema and check that Version reports the matching enum member.